UI scripts reach shared managers such as localization, ads, shop and progression through a verbose generic singleton wrapper. Every call site repeats the wrapper type, which clutters the code. Managers should be reachable directly by their own type, with no change in behaviour.

Today this daily gift item fetches its day format string through SingletonMB<LocalizationManager>.instance. The same pattern appears in popups, shop views, achievement and mission items, the fortune wheel button and the share logic. I want every call to read LocalizationManager.instance (or AdsManager, ShopManager, ProgressionManager and so on). That probably means each manager needs its own static instance accessor. Before editing call sites I need to check that every manager involved exposes one. Otherwise the renamed call sites won't compile. It is a mechanical sweep across many files, not only the ones I touch first.

While I am in SetParameters, I also want to drop the SGSecretGiftReward local that is declared to null and then assigned inside the if condition. The method probably already casts reward to a secretReward variable earlier. I still need to confirm it is in scope and cast from the same reward before reusing it. If reward is not a secret gift, the currency text and _currencyReward stay untouched, just as they do now.

A test should pin down three things. The day text is formatted from the localized string. The currency text reads "+ " followed by the amount. _currencyReward is set only for a secret gift reward.